The quantum imbalance voltages (message 83) and quantum time factors (message 85) decoded from BCM messages carry small float rounding artifacts. A voltage meant to be 2.1 comes through as something like 2.0999999…, and a time factor of 0.3 as 0.30000001…. These values are shown to users and sent back in configuration, so the noise is confusing and can turn into off-by-one-step values on round trips. The decoded values should equal the intended decimal exactly, at double precision.

In the message handler, case 83 (quantum_imbal_param) computes each QuantumImbalVoltage entry as (DATA[i] + 200) / 100.0F, and case 85 (quantum_thermal_config) computes each QuantumTimeFactor entry as the 16-bit big-endian value from a byte pair divided by 1000.0F. The F suffix makes each division run in single precision. When the result is stored into a double field, or later widened for display or math, it keeps the float's nearest value, not the decimal one. Hundredths and thousandths rarely have an exact float form, so the error shows.

The fix is to drop the F suffix so the division runs in double. (DATA + 200) / 100.0 then gives the double closest to the intended decimal, the same value a literal like 2.1 gives in code. The target arrays must be double for this to compile, so I need to confirm the declarations on the Bcm type. If they are still float, they need to change too, along with anything that reads them. Other places that decode into these fields or encode them back, such as command builders that multiply by 100 or 1000, probably need a look for matching float math, and rounding before the byte cast, so outgoing values round-trip cleanly. I leave the other fields in these two cases as they are: QuantumDebounce, QuantumBalancing, QuantumInterval, QuantumRampDownTimeout and the CommandCompleted calls.

A test should feed known bytes and assert exact double equality. For example, DATA[0] = 10 should yield exactly 2.1, and a time-factor pair encoding 300 should yield exactly 0.3. Zero bytes and the largest byte values should also decode to the expected decimals.